The power-loss waveform report plots its time axis with the wrong range. The step reads the time extents from XYRef's "X" call as if they came out max first, then min, so the bounds are reversed. The time axis should show the real start and end of the waveform.

Right now the step calls pm.XYRef(3, "X", ...) on Waveform.m_arWaveformTime and takes index 0 as the interval, index 1 as time_max and index 2 as time_min. The comment above the call says the same thing. But the "X" call returns interval, min and max, in that order. So time_max holds the earliest time and time_min holds the latest, and anything that uses them to scale or label the time axis gets a reversed window.

I'll keep the call as it is and bind index 1 to time_min and index 2 to time_max. I'll also fix the comment, since it gives the same wrong order. The "Y" outputs for ground, low and high are not affected. The index mix-ups for average power and the SOA mask extremes elsewhere get their own fixes. A test should check that time_min is no greater than time_max, and that both match the first and last samples of m_arWaveformTime.